A camera-driven wait script with no actor data breaks. When a WaitScript set to wait on its own tag is built for the camera (actorData is null), it should wait on the camera's actions carrying that tag. Instead it fails on the null actor. Scripted camera pans can't be synchronised until this works.

Today, ActorData.GetActor is an instance method that tests `this == null` and returns data.camera in that case. That branch can never be reached. Calling actorData.GetActor(data) when actorData is null throws before the method body runs. So the SelfTag path in WaitScript.SecondPassAdjust, and the other spots that resolve an actor, cannot handle camera scripts. I'm turning GetActor into a static method that takes the ActorData as an explicit argument. That way the null check actually works and null resolves to data.camera. The other option, a null guard at every call site, would duplicate the fallback and miss future callers. Every caller has to switch to the static form: WaitScript's AnimationPose, index, and tag cases, plus MoveScript and RotateScript's TargetAnimationLength adjustments.

The test should build a SceneData whose camera is a CharacterMotor holding a Wait tagged "pan". It then makes a SelfTag WaitScript with waitTag "pan" and passes null actor data to MakeAction and SecondPassAdjust. It asserts that the resulting wait is not complete, which shows the camera's tagged action was picked up as a condition and nothing threw.